Several factory-style methods across the UI code build a fragment or view holder, store it in a throwaway local, and return it on the next line. This clutters the code and reads inconsistently. These methods should return the new object directly, with behaviour unchanged.

In this settings file, OnCreateViewHolder inflates the about_detail layout, wraps it in an AboutViewHolder held in the local aboutView, and returns that local. GetLeftMenuFragment does the same with a local named fragment holding a new LeftMenuFragment built from this.PluginsHost. Neither local is used for anything else. There is no configuration, logging or null check between creating the object and returning it, so the variable adds nothing. The same pattern appears in the change log detail and summary screens, another settings screen and the service access plugin's left and right menu getters. I am cleaning all of them up together so the style stays consistent.

I am returning the constructor call directly and keeping the declared return types. The objects returned and their constructor arguments stay the same, so behaviour cannot change. Where a method's inflate call sits before the return, I keep it as it is. A test adds little here beyond confirming the project still builds and the menus and about list still appear.